Cloning a Sequence or LoopingSequence loses the kind of each child element. Variables such as sequence or element variables come back as plain elements, so a cloned term prints wrongly and a cloned sequence with a variable reports itself as ground. Clones should keep each element's exact kind.

Right now Clone in both Sequence and LoopingSequence rebuilds each child with new Element(elem.address). That builds the base class every time. A SequenceVariable or ElementVariable child turns into a plain Element that only carries the address. After that, ToString no longer shows the variable form, and checks like isGround probably see nothing variable in the copy. The copy is meant to avoid sharing element objects, and that part is fine. It is only the runtime type that gets lost.

I'll construct each child through Activator.CreateInstance(elem.GetType(), elem.address) and cast the result back to Element. This keeps the per-element construction and needs no switch over subclasses. It does assume every Element subclass has a public constructor that takes just the address, and I should check that for all of them. A test should check that a cloned term prints as "2*loop($s:5)[3*0] | 2*$t:6", and that cloning Seq(C(0), new ElementVariable(5)) gives a sequence that is not ground.